Reading samples for a PMU over a range that has no stored data (for example a time that never existed) currently fails instead of returning an empty result. The returned samples also don't carry the device they belong to. Range reads should return nothing when there's no partition, and every sample should report its PMU id.

Today the single-second path asks `_partitionHelper.GetCachedSession` for the partition found by `GetPartition(pmuId, startSecond.Ticks, false, true)` and immediately calls `session.Query<Sample>()`. When no partition exists for that second, the session is probably null, so the read throws rather than yielding nothing. The multi-second path filters samples by timestamp and offset and yields them as stored, and the single-second path returns the raw query. In neither case does anything set `DeviceId`, so callers can't tell which PMU a sample came from.

I'll return `Enumerable.Empty<Sample>()` when the session is null. I'll also set `sample.DeviceId = pmuId` before each yield in the range loop. The single-second query stays a query: the timestamp filter, the offset bounds and `OrderBy(OffsetNs)` run on the store. I'll call `AsEnumerable()` first and only then project through `SetDeviceId(pmuId)`, so the assignment happens in memory and isn't translated into the store query. `SetDeviceId` needs to set the id and return the sample; I still need to check that it exists on `Sample`, or add it there.

A test should call `GetSamplesForRange` for an unknown PMU at a never-existing time with null bounds and assert that the result is empty.